When a room join is slow, the game's room-connection routine asks to join the same room again each second. Today that second request starts another join, so the player can get extra sessions or a repeated OnJoinedRoom. A join requested while one is already in flight should yield a single session.

Right now the Colyseus-backed join entry point auto-connects if needed and then always starts a fresh JoinFlow coroutine. GameManager.connectToRoom keeps retrying once a second until the room appears. So a join that takes longer than a second gets launched twice. Each flow can produce its own room connection, which probably means a duplicate actor on the server and OnJoinedRoom fired twice on the client. I will add a flag that is set when a join starts, and return early while it is set. JoinFlow clears the flag as soon as the join task completes, before it checks for failure. That way a faulted join can still be retried. Suppressing the retry inside GameManager would be the other option, but the network layer should tolerate repeated calls no matter which caller makes them.

The test connects a third client to an existing pair and calls PhotonNetwork.JoinRoom twice in a row. It waits for the join, then settles. It asserts that the room holds exactly actors 1, 2 and 3, that the new client is actor 3, and that OnJoinedRoom is heard only once.